The scheduling helper has to run on the current Quartz.NET release. That release makes the scheduler API asynchronous and drops its own set type, so the helper no longer builds. The helper's callers are synchronous, and their method signatures and returned trigger states should stay as they are.

A daily time-interval job saved with an interval of zero minutes is meant to fire once a day at its start time. Today it fires once in total and never again. It should fire every day on the chosen weekdays.

Today QuartzHelper holds one static `_scheduler`. Its methods build a job detail and trigger, then call `ScheduleJob`, `Start`, `GetTriggerState`, `GetJobDetail`, `GetTrigger`, `UnscheduleJob` and `DeleteJob` as if they return values directly. `InitJobs` and `StartJobs` take the scheduler straight from `StdSchedulerFactory().GetScheduler()`. The daily-interval method takes a `Quartz.Collection.ISet<DayOfWeek>`. When `minutes` is 0 it sets the interval to 1 and `repeatCount` to 0, and the doc comment says this limits the trigger to a single fire.

In the newer Quartz these calls return tasks, and `Quartz.Collection` no longer exists. Methods declared to return `TriggerState` now get a `Task<TriggerState>`, and `GetJobDetail` and `GetTrigger` give tasks rather than `IJobDetail` and `ITrigger`, so the file does not compile. Fire-and-forget calls also carry a real risk. If `ScheduleJob` or `UnscheduleJob` has not finished, the `GetTriggerState` that follows can report the wrong state. In `ModifyJobTime` the unschedule might even race the reschedule under the same key.

I will block at each call except `Start`, `PauseJob` and `ResumeJob`: `.Wait()` on void operations and `.Result` on lookups. I will not make the helper async. Its callers are page constructors, button handlers and job code that expect synchronous `TriggerState` returns. Pushing async through all of them is a much wider change than the upgrade needs. Blocking on the UI thread could deadlock if Quartz resumed on the captured context. Quartz probably uses `ConfigureAwait(false)` internally, but I should confirm that while testing from a page. For `OnDaysOfTheWeek`, the parameter becomes `IReadOnlyCollection<DayOfWeek>`, which is what the new builder takes.

The zero-minute case is a separate bug that I am fixing here. The repeat count on a daily time-interval trigger counts fires across its whole life, not per day. `repeatCount = 0` therefore means the trigger fires once and is done forever. The fix keeps the count unlimited and sets the interval to `24 * 60 - 1` minutes. I believe Quartz requires a minute interval shorter than a full day, so this is the largest value that still means "one fire per day at startTime". One edge case needs checking: if a user's window runs from near midnight to near the next midnight, startTime + 1439 minutes could still fall inside it and give a second fire. The doc comment needs rewording to describe the daily behaviour.

Other code must change to match. The page that builds the weekday set must create a `System.Collections.Generic.HashSet<DayOfWeek>` instead of the Quartz one. I am also making that page treat an empty day selection as every day, the way type "1" already does. Otherwise the trigger would get no days at all. The new music page schedules and removes its play and stop jobs through this helper, so it depends on `RemoveJob` and `InitJobs` working after the upgrade. Any other project code still calling Quartz methods directly will need the same blocking treatment, and I still need to search for it.

Tests should pin down four things. First, a zero-minute daily trigger produces next-fire times at startTime on two consecutive selected days. Second, `ModifyJobTime` returns the state of the rescheduled cron trigger. Third, `RemoveJob` returns `None` afterwards. Fourth, `GetJobState` for an unknown job returns `None` rather than throwing.